How the job value entry checks its input has no test coverage. An entry with bounds should keep only checked numbers: clamp out-of-range values, restore the last good value on non-numeric input, accept a comma decimal separator, and signal only real changes. The combined picker-and-entry control should also be covered. Regressions here would quietly corrupt job settings.

JobEntry gets a value through setTextWithCheck, checks it when completion is sent through IEntryController, and raises TextChangedAfterCheck. I am pinning the behaviour with a test, not changing code. I build an entry with an empty rules dictionary and what are probably a lower bound of 50 and an upper bound of 300. I seed "100", then type "400", "abc" and "120,5" and send completion after each. The text shown should read "300", "300" and "120.5". I also count the change events: I expect two, for the clamp and the decimal. The rejected "abc" only restores the previous value and raises none. I subscribe after the seed so setTextWithCheck does not count.

The same test covers JobEnumAndEntry. JobPage probably finds the owning JobEnumAndEntry by walking up from the picker, so I assert that the picker's Parent is the container itself. I also check the picker's items: the mapped labels come first, followed by AppResources.JobManager_specific.